Calling code compares save, load and insert results against differently named success values of BLL.LIB.GeneralBLL.ComponentStatus: Successful, Success, Ok and OK. The status enum needs one agreed success name that every caller uses, so success checks stay consistent and keep compiling.

Here the user settings dialog calls BLL.Setting.SettingUserComponent.Save() once, covering every column group it has assigned. It closes only when the result equals ComponentStatus.Successful. Any other value takes the error branch and leaves the dialog open, so the user can press OK again or cancel. Other callers check the same enum against Success, Ok or OK. That suggests the enum carries several aliases for one meaning, or that callers drifted. I am settling on OperationSuccessful as the single name.

I could keep Successful as an alias, but that keeps the ambiguity alive. Renaming at every call site is cleaner. In this file I change both the comparison and the comment that names the status. Whether the enum itself drops the old members still needs a look, and so do any remaining references in other files. Behaviour must not change. A test should confirm the dialog closes only when Save returns the success value and stays open for any other status.